The topology designer's area filter in the Version1 DnD designer no longer matches the AREA enum, which now uses UNKNOWN as its "no area" member. The designer should skip area filtering when no area is selected and otherwise show only that area's topologies, in line with Version2.

Right now the Version1 designer compares _selectedFilterAreaType against AREA.NONE to decide whether to filter. When a real area is picked, it looks up that area's AreaDefinition in FilterAreaInfoViewModels and keeps only rows whose TopologyId appears in the area's TopologyDefList. The AREA enum is being consolidated around UNKNOWN as the "no area / unset" member, and other places are moving to it: Version2's filter check, the model's default devDirection, and the session manager's initial area value. So I compare against AREA.UNKNOWN here as well, rather than keeping a designer-specific sentinel. The using for obviro.mm.avt.ObteRa.Common looks no longer needed and I can drop it. I still need to confirm nothing else in this file uses that namespace.

There is a risk if the filter combo's "no filter" entry or the initial _selectedFilterAreaType value is still set to something other than UNKNOWN. The lookup would then run, and FirstOrDefault(...).AreaDefinition would throw on a null result. Those places need a look. The existing comment still names AREA.NONE and should be updated. A test should pin down two things: with UNKNOWN selected, every topology stays; with a concrete area selected, only IDs in its TopologyDefList remain.